The splash screen's close path hands off to a private method called `fy`, a name that says nothing about what it does. Anyone reading the close logic has to hunt down the method to learn it snaps the splash aside. Give it a descriptive name, with no change in behaviour.

Today the close routine kills any running tween on `mat`, then tweens `_Close` to 0 over 0.5 s. It passes `fy` to `OnComplete`, and `fy` only sets `splash.anchoredPosition` to `openPos`. The comment above the tween already has to explain that `fy` moves the splash aside, which shows the name is doing no work. I'll rename it `MoveAside`, which matches that comment, and update the comment to use the new name. I won't inline a lambda in `OnComplete`, because a named method keeps the callback readable and the comment accurate.

The method is private and not a Unity message, so the engine won't look it up by name. Still, I should search the project for any other references to `fy`, including string-based calls like `Invoke` or `SendMessage`, because a rename would silently break those. Behaviour stays identical, including the edge case where `DOKill` cancels the tween before it finishes and the move is skipped. A test would only need to confirm that after the close tween completes, `splash.anchoredPosition` equals `openPos`.